Tile equality is unreliable. Comparing a Tile with null or with a non-Tile object throws instead of returning false. Two tiles with the same position and kind compare equal but hash differently, so sets and dictionaries of tiles treat them as distinct. Also, the first visual node built for a tile should show the tile's own sprite rather than a fresh copy.

Right now `Tile.Equals` hard-casts `obj` to `Tile`. That throws `InvalidCastException` for other types and `NullReferenceException` for null. It then compares `worldX`, `worldY` and `TileType`, while `GetHashCode` still returns `base.GetHashCode()`, which is the reference hash. That breaks the Equals/GetHashCode contract, so `HashSet` and `Dictionary` lookups miss tiles that should match. I'll switch to an `as` cast with a null check so a mismatch just returns false. I'll hash the same three fields with `HashCode.Combine` so hashing agrees with equality. The other option, going back to reference equality, would change what every caller that relies on value comparison gets. One thing still needs a look: if `worldX`, `worldY` or `TileType` can change while a tile sits in a hashed collection, that tile would become unfindable. Tests should check that equal tiles share a hash, that a `HashSet` finds an equal but distinct instance, and that `Equals(null)` and `Equals` with another type return false.

Separately, when visual nodes are built, every node currently gets a new sprite from `MC.Curr.World.GetSprite(SpriteFileName)`. For index 0 I'll use the tile's existing `Sprite`, probably so that the tile's own sprite is the one on screen and later changes to it show up. Nodes after the first still get fresh sprites.